When staff enter a phone number in the check-in view and the guest lookup or saving the check-in data throws, the click handler fails with an unhandled error. The view should stay open and show a visible check-in failure message.

Right now the checkin click handler calls PluginContext.UserClient.GetUserInfo with the phone text. If Data is null, it sets message.Text to "Guest not found" and returns. Otherwise it calls SetCheckinData on the order from operationService.GetOrderById(orderId), then calls onClose(true) and closes the window. Nothing in the handler catches an exception. A network fault, a bad phone format, or a missing order probably escapes the UI event and may take down the host or leave the operator with no feedback.

I'll wrap the whole handler body in a try and set message.Text to "Check-in failed" in the catch. The "Guest not found" path for a null user stays as it is. Since onClose(true) and window.Close() run only after SetCheckinData succeeds, a failure leaves the window open so the operator can retry. I'm using a bare catch because the exception types from the client and from SetCheckinData aren't clear. Tests should check that a throwing GetUserInfo or SetCheckinData produces the message, that onClose is not called, and that the window stays open.